Hovering over the experience bar shows nothing right now. It should show the player's current experience against what the next level needs, for example "37/100". This lets players see how close they are to levelling up, and the numbers should stay in step as they gain experience from hits.

The scene builder in Scenes creates a blank "UI_Exp" object under the UI root and attaches only UI_Exp to it. Nothing on that object handles hovering, and it has no label that could display numbers. The hover behaviour ShowExpHover exists, but it is never wired into this scene, so no text appears. To fix that I keep a reference to the blank object, add UI_Exp as before, and then add ShowExpHover to the same object. Its mLabel gets assigned through the init callback to a new empty Label named "mLabel" under exp, which is the same Add-with-callback pattern the neighbouring entries use. I don't create a separate hover object, because keeping the label as a child of UI_Exp means any path that targets "UI Root/UI_Exp" reaches it.

A test should go in FireTests, after the shooting loop. It sends ShowExp to "UI Root/UI_Exp" and asserts that the dump contains mLabel with the text player.exp + "/100". That confirms the label updates once exp has changed through hits. The "100" is probably the first level's requirement, and I should check that against the level data. The test should also keep Engine.ExceptionCount at zero, since a missing label would throw.